The QuantumResi report column classes get their localized header text through ReportStrings. That forces them to import the ModelViews report-document and Xps utility namespaces only for string keys. Reports should resolve headers through the shared I18N key set so they no longer depend on the report-document view layer.

Today the Icon header getter calls VisualIdManager.GetManager().GetString with ReportStrings.Icon and ReportUtilities.ReportCultureInfo. That key is the only reason this file imports Belridor.Gulliver.ModelViews.Reports.ReportDoc and Belridor.Gulliver.Infrastructure.Utilities.Xps. The same pattern repeats across the sibling report columns for Path, Quantity, Description, Model, LeadTime, NoCostForSale and the currency-dependent price and cost headers. The I18N namespace is already imported everywhere. So I am switching each lookup to the matching I18NStringKey member and dropping both unused usings, rather than keeping ReportStrings and only trimming imports.

The culture argument and the lookup-on-every-read behaviour stay the same, so only the key source changes. The Infrastructure.Utilities using stays here. I still need to check that I18NStringKey really has Icon and every other key with identical resource names, and that nothing else in these files needs the removed namespaces. A test should confirm that each header resolves to the same localized text as before, in more than one culture.